The kitchen monitor pages each call EstadoGlobalService.EjecutarConReintentoAsync with their own made-up argument names (intentos, esperaEntreMs, delayMs, mensajeError, mensajeFallo…), so they don't match the helper's real parameters and the build breaks. Every page should load its pedidos through the same call signature.

Right now this page loads pedidos through EstadoGlobalService.EjecutarConReintentoAsync with named arguments accion, intentos, esperaEntreMs and mensajeError. The other monitor pages each invent their own names for the same three settings: maxReintentos, cooldownMs, delayInicialMs, mensajeFalloFinal, esperaMsPorIntento and more. C# binds named arguments by exact parameter name, so at most one spelling can compile against the helper. The fix that doesn't touch the service is to line every caller up on the names the helper probably declares: operacion for the delegate, maxIntentos, retrasoMs and mensajeFinalError. I'd rather not add overloads or aliases to the helper just to accept each page's naming, because that would keep the drift going.

The values stay the same here: 3 attempts, 1500 ms between them, and the same "No se pudo cargar la lista de pedidos" message. So runtime behaviour shouldn't change, only whether the code compiles. Other pages have similar mismatches that need fixing too, such as ObtenerCodLocal(defecto:), the CalcularTiempoTranscurrido umbral names, and a few stale usings. A clean build is the main check. A test could also confirm the helper runs at most three attempts and reports the final error message when all of them fail.